The numeric entry boxes on the settings forms show their values in a different alignment from the other input fields. This covers message counts, pause times, retry counts and intervals, timeouts, call and bell settings, and mail split and send/receive intervals. The screens look inconsistent and are harder to scan. I'd like every one of these numeric fields to show its value left-aligned, matching the rest of the inputs. The change should apply to all settings screens that have these spin boxes, and the sizes, tab order and default values should stay as they are.

Each settings form's designer code builds a series of NumericUpDown controls, such as nudIdCheckMsgCount, nudIdCheckMsgPauseTime, nudInfoMsgCount, nudInfoMsgPauseTime, nudRetryCount and nudRetryInterval here. Each one sets Name, Size (60 by 19), TabIndex and a default Value, and is followed by a unit label. None of them sets TextAlign, so they fall back to the control's default alignment. That default is probably what makes them look out of line with the neighbouring fields. The same pattern repeats on the other forms: nudWebTimeOut, nudIdRetryCount, the call and bell controls, the trunk and extension response times, and the mail split and send/receive controls.

The simplest fix is to set TextAlign to HorizontalAlignment.Left on each control in InitializeComponent, next to its other property assignments. That is the form the designer itself writes when the property is changed in the Properties window, so the forms keep opening cleanly in the designer. I could instead subclass NumericUpDown, or loop over controls at runtime in each form's constructor. Both would hide the setting from the designer and add code to maintain, which is too much for a visual-only change. Keeping the explicit per-control assignment matches how every other property in these files is already set.

The main risk is missing a control. Every NumericUpDown across the settings forms needs checking, not just the ones I remember, because any one left out will stand out visually. I'll set the property just before Value so the order stays tidy, and leave Name, Size, TabIndex and Value untouched so layout, focus order and defaults don't change. Alignment only affects how the text is displayed. Minimum, Maximum, increments and any value-changed handlers are untouched, so loading and saving settings should behave as before. The 60-pixel width stays, and values like 100 should still fit with left alignment, but that is worth confirming by eye.

Testing here is mostly visual. I'll open each affected form in the designer and at runtime and confirm every spin box shows its number flush left, with the unit labels still lined up beside it. If the project has UI tests, a useful check would assert that each NumericUpDown on these forms reports TextAlign as Left and that its default Value is unchanged. That check would catch any control added later without the setting.